The Absents endpoint registry still gets its route lists from the old AbsenceApprovalHelpers.AbsentsApp module and still imports exceptions from Jalbeno.Core.Exceptions. The absence API (queries, general queries, config) is moving to new implementations behind unchanged public Absents classes. Endpoints must follow that move, or the app keeps depending on the helper module and the old exceptions namespace. Route registration through authenticatedEndpoints, allEndpoints and giraffeEndpoints must keep working as it does today: same property names, same list types, and the same routes wired into the Giraffe pipeline.

Today the static Endpoints class exposes three properties. authenticatedEndpoints reads AbsenceApprovalHelpers.AbsentsApp.Endpoints.ApiRoutes, allEndpoints reads its AuthenticatedRoutes, and giraffeEndpoints reads its RouteHandlers. The file also imports Jalbeno.Core.Exceptions. Queries, GeneralQueries and ConfigApi now get thin public facades in the Absents namespace, each forwarding to an implementation class under f.k (I find that namespace name unclear, but it is where the implementations live). The helper module's Endpoints therefore has to be replaced by the f.k counterpart, which exposes ApiRoutes, AuthenticatedRoutes and RouteHandlers.

I keep the property names and types of Endpoints exactly as they are, because callers register routes through them, and only redirect each getter to f.k.Endpoints member by member. I won't re-declare the route lists here. A facade that forwards keeps one source of truth, which is the pattern the Queries and GeneralQueries facades follow. The exceptions import moves to Jalbeno.DataTypes.Exceptions, probably because the exception types now live there. I also add System and System.Threading.Tasks, which are probably needed for Tuple and Task in this file.

The names authenticatedEndpoints and allEndpoints look crossed against ApiRoutes and AuthenticatedRoutes. That pairing still needs a separate look rather than being silently carried on. A test should check that each property returns the same routes, in the same order, as before the move. It should also check that the authentication pipeline, which reads ctx.User and must run after authentication, still guards exactly the routes meant to be protected. Any remaining references to AbsenceApprovalHelpers or Jalbeno.Core.Exceptions elsewhere in the project still need a search.